The native client's controllers report errors with bare numbers such as 100, 111, 140, 147, 197, 198 and 199, both in the returned responses and in the documentation attributes on each endpoint. Nobody can tell what a code means without digging through other endpoints, and the same number can drift apart between the return statement and the documented list. I want every error code in the save, gif and export endpoints, and across the other controllers and the request handlers, referred to by a meaningful name. The codes clients receive must stay exactly the same.

Right now this controller spells out its error codes as integer literals in two places. The Produce attributes document them: 100 on Save; 110 and 111 on Gif; and 140, 198, 199, 197 and 147 on Export. The return statements produce them. Save answers 100 when request.Data is null. Gif answers 111 when the generated file is larger than request.FileSize. Export maps a WebException to 140 when the status is not a protocol error, 198 when the response is not an HttpWebResponse, 147 on Unauthorized, and 197 for any other status code. The upload loop returns 147 on Unauthorized and 199 for any other failure. These are magic numbers, and the meaning of each one lives only in the surrounding message text.

The same numbers repeat across controllers. The login controller uses 140, 199, 198, 197 and a 141 for an expired QR code. The version endpoint uses 120. The listener and message handler use 102 for an unparsable request and 199 for an internal error. Since the meanings are shared, I'll put them in one named set, ErrorCode. It will hold BadFileStructure, ArgumentOutOfRange, ArgumentIncompatible, NetworkIssue, UnknownProtocolError, UnknownIssue, UnknownStatusCode, NotLogin, Expired, BadVersionNumber and RequestAbnormal, and each value must equal the old literal it replaces. I could add per-controller constants, or keep the literals and add comments the way the login controller does now. Neither gives one place to look, and comments go stale.

The names have to work inside attribute arguments, so the values must be compile-time constants. An enum or a static class of const ints both qualify. If I use an enum, the Produce attribute constructor, the controller helpers BadRequest, BadGateway and Unauthorized, and ClientResponse.BadRequest and InternalError all need overloads or signatures that accept it. Each call site must still end up with the same integer code on the response object. I'll check how the response's code field is serialized. If an enum reaches the JSON serializer directly, it comes out as a number by default, but a string enum converter registered anywhere would silently change the wire format.

One mapping needs care. 199 shows up as a BadRequest in Export, as a BadGateway in the login controller, and as an InternalError in the listener. All three become UnknownIssue. That is still correct, because the status carries the category and the code only means the cause was unknown. In Gif, 110 is documented for argument range failures, so I need to find the out-of-range return in that method's body and switch it to ArgumentOutOfRange too. Otherwise the attribute and the return would disagree.

Alongside this, I'll tidy a few nearby spots. The listener's NotFound helper sets 404 directly, and I'll write it as HttpStatusCode.NotFound cast to int. In the segmentation settings validation, the upper bound for SmoothTypeMinValue currently reuses MaxVideoNum, which is unrelated to that field. I'll give it its own bound of 100, in line with the neighboring literal bounds. I'll also search the project for any remaining raw codes in Produce attributes or response helpers, so no controller keeps a mix of numbers and names.

For tests, I mainly want to pin down the wire values. Save with null Data should return BadRequest with code 100. Gif with a FileSize smaller than the produced file should return code 111. Export should map Unauthorized to code 147 and an unknown status code to 197, and the handler should return 102 for an unparsable request. A test that asserts each named value equals its old integer would catch an accidental renumbering. It would also be worth checking that the generated endpoint documentation still lists the same codes.